When the module selection changes while the OTDR application is open, its editor keeps the instrument it was built with. It should follow the newly selected module so the editor matches the hardware the user actually picked.

Today the OTDR control sets `otdrEditor.Instrument` only once, in its constructor, from the first selected resource. Nothing reacts later when the application command gets a new set of resources, so a later selection of a different module type is ignored. I plan to handle the command's PropertyChanged, act only when the property name is "AvailableResources", and then apply the same rule as the constructor: take the first entry from getSelectedResources() and cast its ModuleType to OTDREditor.Instrument. Rebuilding the whole control would also pick up the new module, but it is heavier and would discard the editor's state. I still have to subscribe the handler to the command's PropertyChanged, probably where the constructor reads the resources.

If the selection is empty, the editor keeps its current instrument. Other property names are ignored. The handler casts the sender with `as`, so it assumes it is only ever attached to an ApplicationCommand. The OLTS control gets a matching handler, but that one skips unchanged instruments and refreshes the light-source wavelength. Here I assign on every notification. I should confirm that setting the same instrument again does no harm. A test should check three things: a new module type reaches `otdrEditor.Instrument`, an empty selection leaves it unchanged, and unrelated property changes leave it unchanged.